In the connection list, Start can stay enabled when it shouldn't. Unchecking the connected port leaves it on, and so does checking a port that no longer answers after an earlier good connection. Start should be enabled only while the port last checked is actually connected.

Today DiscoveredInstrumentList_ItemCheck returns at once for any state other than Checked. So unchecking the connected port leaves StartButton.Enabled as it was. When a port is checked, a failed InitializeConnection also returns without touching Start, so an earlier success keeps it enabled even though the new port never connected. The success path, which probably enables Start and records m_communicationPort, needs a look but should stay as it is. My fix reads the port name before the state test. An uncheck disables Start only when the port is m_communicationPort, so unchecking some other entry leaves a live connection alone. A check disables Start first, and only a successful connection turns it back on.

The test should check COM3, uncheck it, and assert that Start is disabled. It should then check COM3 again, narrow the answering ports to COM3 only, check COM9, and assert that Start is still disabled.